The CAN frame logging helper in the TEST_KW_KIP6 tool has a misspelled name ("farame"), and a few nearby identifiers are misspelled as well ("requeted", "descreiption"). The names should be spelled correctly everywhere, with unchanged behaviour, so the code is easier to search and read.

The private helper view_can_farame takes a can_pipe.can_frame and a prefix such as "Send" or "Receive". It returns a timestamped log line that the callers append to listBox1. It is called from several places: the fragmented-frame send loop, the receive handler, the request sender in this file, and further call sites in other parts of the same class. The misspelling means a search for "view_can_frame" finds nothing. While I'm at it, I also want to fix the parameter names requeted_pgn and str_descreiption_frame_data where they are declared.

This is a pure rename, so no logic or log text changes. I could add a correctly spelled wrapper and keep the old name, but a private method has no outside callers, so it is cleaner to rename it and every call site at once. The compiler will catch any call I miss, since the old name stops existing, and a clean build is the real check. A test only needs to confirm that the log line for a sent frame still starts with the same timestamp and prefix format as before.